Reading nullable data from tables breaks. Reading a column that holds NULL fails instead of giving null. Reading an enum column typed as a nullable enum (e.g. Genre?) fails in both TryRead and ReadColumn. Registering a table that adds a primary-key column to an existing table only logs a warning when it should fail. DropColumn also leaves the column's name behind.

ReadColumn casts reader.GetValue(0) straight to TColumn. A NULL comes back as DBNull, so the cast throws, and a nullable enum stored as text cannot be cast to Genre? either. TryRead only checks typeof(T).IsEnum, which is false for Nullable<Genre>. So I'll treat nullable enums like enums and parse against Nullable.GetUnderlyingType(typeof(T)), falling back to T. In ReadColumn, DBNull becomes default, which is null for reference and nullable types, and nullable enums go through Enum.Parse. I use the IsNullableEnum() helper, so I need to check that it exists. DropColumn removes the column from Colums_ but not from colnamesraw, so the name lingers, and I'll remove it there too.

During registration, any failure while setting a column default is caught and only printed as "Posible fail to set default". For a primary-key column that hides a real problem. I'll filter the catch with !item.IsPrimaryKey so the exception surfaces there. The "DELETE THE TABLE" error is probably raised inside that try block, but that needs a look. Tests should cover a NULL title read as null, a Genre? column read through ReadColumn and TryRead, and an exception with that message when a second key column is added.